The width easing option called "flat" is misleading: choosing it for both ends actually gives a linear width ramp, not a flat one. The ease type should be named for what it does, so that map authors pick the right option.

GetEaseFunc decides the width easing from m_startEase and m_endEase. When both are EaseType.FLAT it returns EaseUtils.Linear. When only the start is FLAT it returns EaseSmooth2End. When only the end is FLAT it returns EaseSmooth2Start. So a "flat" end is really an end with no smoothing, which makes LINEAR the honest name. I am renaming the value, not changing behaviour. The branch structure and the functions returned stay the same, and only the enum member compared against and the doc comment change.

The EaseType enum itself has to carry LINEAR instead of FLAT. Every other use of FLAT probably needs the same update; I still need to check. If EaseType is serialized by name or by value, existing map assets could change meaning, so that is worth checking too. A test should pin the mapping: both LINEAR gives Linear, start LINEAR only gives EaseSmooth2End, and end LINEAR only gives EaseSmooth2Start.